The action filter our controllers rely on currently lives in the Model layer, which should hold only plain data entities. That ties the entity library to the web framework and clutters it with request-handling code. The filter should belong to the web application, and Model should keep only entities. Every controller that uses the filter must keep behaving as now: the same actions filtered, and the "menu" variant still applied to the index pages.

Today every guarded action in ClassController is marked with the fully qualified Model.GlobalFilter attribute. Index uses the "menu" argument, and the other actions use the bare form, including the HttpPost ones and Import and Export. The same pattern repeats across the other controllers: system settings, subject, question bank, teacher and class progress. Because the attribute sits in the Model namespace, the entity library has to know about MVC filters. That is the coupling I want to remove. It matters more now that Model is gaining more plain entity classes such as role-menu, role-user and dictionary-value types.

Once the filter type leaves the Model namespace, each Model.GlobalFilter reference stops resolving. I could leave a thin forwarding subclass in Model, or add a using alias. Either one keeps the dependency I am trying to remove, so I will refer to it simply as GlobalFilter everywhere. Whether that resolves through the enclosing UI namespace or needs a using directive depends on where the class lands, and I still need to check that in each controller. Other Model-qualified names, like the Model.SubjectInfo or Model.SystemSetInfo parameters, stay as they are, because those types remain entities.

Every attribute argument must carry over unchanged, so "menu" stays on the Index actions and no action gains or loses the filter. I also need to look for any global filter registration or other project files that name the old location. The check that matters is that the solution builds with Model free of MVC references, and that the filtered actions, including the menu ones, still go through the filter as before.